The file-writing service in TelreRo.Common.Services carries throwaway locals that add noise without meaning. The append and overwrite methods each build a `fileMode` variable used once, and `DoesFileExist` keeps a `fileInfo` local only to read `Exists`. I want these inlined so the code reads plainly, with no change in behaviour.

Right now the append method sets a local `fileMode` to `FileMode.Append` and passes it straight to the `FileStream` constructor. The overwrite method does the same with `FileMode.Create`. `DoesFileExist` creates a `FileInfo` and returns its `Exists` in a second statement. None of these locals is read twice, reassigned or branched on, so they only spread one intent across two lines. This matches a wider tidy-up I'm doing. The help service has a `programName` alias of `_helpExecutablePath`, the promotions check has a `shownTime` copy of `DateTime.MinValue`, and a few forms have redundant casts. All of those are being simplified the same way.

I keep the rest of each stream call as it is: `FileAccess.Write`, `FileShare.None`, the `EnsureDirectoryExists` call first, and the nested `using` blocks. Append stays append and create stays create, and the existence check keeps the same semantics, so callers are unaffected. The main thing to check is that each mode is inlined into the method it came from and not swapped. Existing tests, if any, should still confirm that appending keeps prior content, that the create path truncates it, and that `DoesFileExist` returns false for a missing path.